Gift dates in the offline mailbox drift after a save and reload. The gift's date is written as UTC text with no zone marker, but it is read back as local time and converted again. The result is off by the device's UTC offset, so gifts show wrong dates and expire early or late. A reloaded gift should keep the same date and expiry it had when saved.

Save writes `date.ToString()`, and `date` is already UTC, so the text carries no zone. On load, `DateTime.Parse(strTime).ToUniversalTime()` treats that text as local time and shifts it by the local offset. In a zone like Asia/Seoul, every save-and-load cycle moves the date by hours, and `endTime` (date plus seven days) moves with it. The fix is to parse the text as UTC: `DateTimeStyles.AssumeUniversal` combined with `AdjustToUniversal`, so the value stays UTC with Kind Utc. I am not changing the write format to round-trip "o", because existing saved data uses the culture default format and must still parse. The culture-dependence problem remains and the comments will say so.

The empty-string branch stays as it is. The test should set TZ to a non-UTC zone and clear `TimeZoneInfo`'s cache. It should then save and reload the box and check that the reloaded date matches the original within about a second. Afterwards it should restore TZ so later tests are not affected.